In the version-check endpoint, the variable that holds the full request URL is named LocalPath, yet it stores Request.Url.AbsoluteUri, which is the whole absolute URI and not a local path. The name misleads anyone reading the request-logging code. It should be renamed to say what it actually holds. Behaviour stays the same.

Right now the method reads System.Web.HttpContext.Current.Request.Url.AbsoluteUri into a local called LocalPath. It then builds the log text for f_int_registrarPeticion from the caller's IP and that value, both in brackets, and passes "act", "f_str_validarVersion" and licencia_version along. The comment above the call already calls it the full request URL. The variable name disagrees with that, because a local path is a different property of the Uri and a reader could expect only the path segment in the log. I'm renaming it to url. It stays a local and has only one use, so a plain descriptive name fits better than the prefixed style seen elsewhere in the method, such as r_itf_usuario. The same kind of misleading-name cleanup is going on in the certificate controller, where an ArchivoBaseModel was held in l_str_body.

The value and the logged string stay identical. The only place to update is the one reference in the f_int_registrarPeticion argument. I can't see a reflection or string-based use of a local's name that this could break. No new test is needed beyond checking that the build passes and that the log entry still has the form "[ip] [absolute uri]".